When a newly summoned guardian that has never levelled up is opened in the character view, the level label shows 0. It should show 1, the level the guardian actually has. The level display should stay correct without a saved level being written at summon time.

The demon (default) branch of the user view reads every guardian stat from PlayerPrefs keys of the form "Warrior_P{ID}_{field}". It uses GetInt with a default of 0. A guardian that has been summoned but never levelled up probably has no "_Lv" key saved yet, so TagLv comes back as 0 and the label reads "0". I could write a level key when the guardian is summoned. Changing the default level read to 1 is simpler, though, and it also covers guardians already saved with no level key. Only the level needs this default. HP, Slv and the other fields keep a default of 0 or empty, and the comment above the reads should be updated to say so.

In the character test, I set Warrior_P5_Have to 1 and Warrior_P5_Exp to 400 and leave the level key unset. Then I switch to tab 0 and open entry (2, 5). The test should check that label_lv shows "1" and that label_exp shows "400/410". The second check confirms the exp requirement is computed from level 1.